The tests for the page-to-native calls (device info, storage, vibrate, reachability, shake, in-app browser, closing the app) are split between the general app test file and the notification test file. Two features even have separate tests in each place. That makes it hard to see what a given call is covered for, and it means paying for extra app runs. The alert test also never checks that the message body reaches the screen. I want these tests in one place, overlapping tests merged into single scenarios, and the alert message text asserted.

The notification test file already drives the app through `AppTests.Run` with a script of `notify`, `wait`, `accel`, `tap`, `back` and `screen` commands. It counts occurrences with a local `Count` helper. Several tests for the same bridge sit in the general app test file instead: `Device.GetAll`, the two `Storage` tests, `Notification.Vibrate`, the malformed-address reachability check, shake re-registration, the external browser round trip, and probably closing the app. Shake and reachability end up with one test in each file. Each half covers a different edge of the same call, and neither file gives the full picture.

My plan is to move the tests across and not rewrite them. For the simple ones (`DeviceGetAllAnswersTheCallbackWithFiveValues`, the storage pair, `VibrateRunsOnTheDevice`, `ExternalBrowserOpensALinkAndReportsItsClosingOnBack`) I keep the scripts and assertions as they are and only change `Run` to `AppTests.Run`. The device test calls `.Single` on the output lines, so this file needs `System.Linq` in its usings. I still need to check whether it already has it. The general file then drops its `System.Linq` using, because nothing left there needs it. I'll also look at whether `ScreenPrintsTheMainPage` is still worth keeping. Other tests already assert `WebBrowser Name=web_appbase` and the collapsed panorama in their screens, so it is probably redundant.

For the overlapping pairs I merge each into one scenario, which saves app launches. The shake test becomes register, shake, unregister, shake again, then register a second time. It then asserts exactly one `shaken(` and two `on(` callbacks. The count of one has to hold: the second register comes after the last accelerometer burst, with only a `wait 100` and no `accel` input, so no further shake should fire. If the unregister leaked, the second burst would give a second `shaken(`. If re-registration were refused, there would be only one `on(`. The merged test catches both.

Reachability becomes one run. It sends `not an address` with callback `malformed`, then `http://localhost:9/` with callback `closed`, then waits 500. Both must answer `"0"`. One trade-off: the old malformed test had no `wait` at all, which showed that the answer comes synchronously. In the merged script a `wait 500` follows, so a late answer would still pass. Keeping the malformed notify first, with distinct callback names, at least makes the output order show which answered when. I accept losing the strict "at once" guarantee for one fewer launch.

The alert test currently checks the title, the buttons and the callback after tapping Cancel. It never checks the body. I'll assert that a `RichTextBoxBindable Name=AlertMessage` line starts with `"Hello`. I match only the prefix, without the closing quote, because the rich text control may add trailing content to the rendered text. An exact match would then be brittle. It still proves the message argument from the notify line reaches the named control.

What the tests should pin down: for `Device.GetAll`, exactly one callback line, starting with `"Windows Phone 7"`, with five quoted values and ending in `"en"`. For storage, the `&#semi` escape round-trips to `red;green` through both set and get, and a missing key calls only the error callback, with an empty string. For the external browser, closing it with back reports `window_close` and returns to `web_appbase`. For close, the app ends with a `QuitException` and no web browser is left on screen.